The host program runs the remote service and the LAN announcement, but it does not serve the HTTP pages and routes that Host.setting can declare. The jobs listed there also do not run on their cron schedules. On top of that, when the host settings are saved and loaded again, entries such as work folders, HTTP routes and jobs can come back missing. The host should save and reload these entries intact. It should serve its HTTP pages on a configurable address, taken from PRISANIX_HOST_HTTP_URL with a loopback default. It should run each configured job on schedule, with a way to trigger a job at once by name. A busy HTTP address must not stop the server from starting.

Today HostManager starts the server context, the remote facade and the LAN advertiser, and then calls SchedulerService.Instance.Start(). Stopping calls SchedulerService.Instance.Stop(). PauseJobs and ResumeJobs forward to that same Stop and Start. Nothing opens an HTTP listener, so the Nancy modules never get a host. Nothing reads Settings.Jobs into a real scheduler either. SaveSettings creates the folder and writes the settings as they are.

The save problem is the first thing I want to fix, because everything else depends on it. The comment I am adding says it directly: a child is found again on load only in the namespace of its element. HttpSettings live in Prisanix.Host.Http and JobSettings in Prisanix.Host, not in HostSettings' namespace. Written without a NameSpace attribute, they probably will not resolve on reload. So before saving, each child whose type namespace differs from HostSettings' and has no NameSpace param gets one stamped from its type. I do not overwrite a NameSpace the child already carries.

For HTTP I use a NancyHost with the project's CustomBootstrapper on HttpListenUrl, or on the default http://127.0.0.1:5681/. I start it right after the LAN announcement and wrap it like the advertiser: on failure I dispose any half-built host, null it out, print the reason with the URL, and keep going. Losing the pages is better than losing the server because the port is taken. Stopping disposes it before the advertiser.

For jobs I move to Quartz in a separate partial file. Quartz is served for net10.0 only, so that file holds PauseJobs, ResumeJobs, ScheduleJobs and StopJobs. In this file the net48 build keeps empty PauseJobs and ResumeJobs behind #if NETFRAMEWORK so callers still compile. Start and stop call ScheduleJobs and StopJobs behind #if !NETFRAMEWORK. That drops the direct SchedulerService calls here, and with them the Prisanix.Scheduler import, although the jobs file still registers each named job with SchedulerService so a route can trigger it. I considered keeping SchedulerService as the runner, but it has no notion of the cron jobs in Host.setting. Quartz's cron triggers fit JobSettings.Cron directly.

One edge case matters. Each scheduled job captures KApp.Context in its data map, so when the public CreateContext() rebuilds the context, the jobs would keep running against the old one. CreateContext therefore reschedules after a successful rebuild, and ScheduleJobs first calls StopJobs, so repeated calls do not pile up schedulers or duplicate named jobs. A pause has to survive a reschedule, which the jobs file tracks with a flag. I still need to check that every other path that replaces the context goes through this method.

Tests should pin down three things. First, an end-to-end host on SQLite, with PRISANIX_HOST_HTTP_URL set to a free port and a Host.setting naming an HttpSettings route and a JobSettings entry. It should start through the admin page and answer on the HTTP URL, and the job should be runnable by name. Second, a settings round trip: save through HostManager.SaveSettings, load, edit and save again, and check that work folders and other fields survive. Third, a start where the HTTP address is occupied should still report the service as started.